The country challenges list is supposed to show the available challenges in reverse order, but it shows them in the shared list's original order. It should show the reversed order while the shared list other readers use stays unchanged.

In this branch, the code reverses `App.localDataManager.availableChallengeViews` in place, builds `c` from `Distinct()`, and then reverses the list again so other readers see the original order. The catch is that `Distinct()` is deferred. The `Where` filter assigned to `newListView.ItemsSource` only runs when the list view enumerates it, and by then the second `Reverse` has already run. So the country list is built from the restored order. It probably also tracks any later changes to the shared list, which could break enumeration if the list is modified at the wrong moment.

I want to take the snapshot while the list is still reversed, so I will materialise the distinct result with `ToList()` before the second `Reverse`. The `Where` can stay deferred because it now runs over a private copy. I prefer this to dropping the in-place reversal, since the double-`Reverse` pattern and its contract with the shared list stay as they are. The comment needs rewording to say the copy is taken before the order is restored. A test should check that the country list comes out in reversed order, that it still keeps only entries with a `CountryId`, no `DivisionId`, and for participant type 2 a non-empty `TeamParticipants`, and that the shared list is back in its original order afterwards.